In the horse race game, Double goes ahead even when the player's coins can't pay the current stakes a second time. A Rebet onto a position that already holds a stake also leaves that stake split, so Double can push the position past the maximum bet. Double should refuse with "Not enough coins!" and leave stakes and coins untouched, and it should judge each position by its whole stake.

Right now DoubleBet copies each entry of playerBets and checks it against the limit, but it never compares the coins with the stakes it is about to add again. The Rebet path also appends a fresh entry with playerBets.Add instead of merging. AddBets and PlaceGroupBet merge, so after a rebet a position can hold two entries, and DoubleBet checks each part separately instead of the position's total. I'll add a coin check once the limit checks pass and before anything is applied: if GetTotalCoins is below GetTotalBetAmount, show the not-enough-coins message and return. I'll also send the rebet through AddBets. I could instead make DoubleBet sum the stakes per position, but merging where the stake is placed keeps one entry per position, the same rule the other placement paths follow. RebuildPreviousBets still appends, and that is noted in the playerBets comment. The AlleLio game has the same two gaps and gets the same fix.

The horse race test stakes three horses until each holds 2000, leaving 4000 coins. It then asserts that Double shows "Not enough coins!" and that both the stake and the coins stay unchanged. It also clears, places three stakes on Horse_1 and rebets onto them. Double must then weigh the whole 3000 against the limit, so the stake stays at 3000 instead of doubling part of it.